In ShootShotgun, the per-pellet working vector is named bulletDir2. The name says nothing about what the vector is for, and it sits right next to bulletDirection, so the two are easy to confuse. The summary comment refers to it by that same unhelpful name. I would like the variable and the doc comment to plainly describe the per-pellet heading, so that the reset-after-each-pellet logic is easy to follow. The shotgun should behave exactly as it does now.

ShootShotgun computes bulletDirection from the player position at a fixed height of 3.8. It copies that into a working vector, and for each of ten pellets it increments shots, jitters X and Z by a random amount between -.3 and .3, and scales both by bulletSpeed. It then adds a Bullet built from that vector and resets the working copy back to bulletDirection. The summary comment already explains why the reset matters: without it, each pellet would re-scale the previous pellet's already scaled vector. The weak spot is the name bulletDir2. It reads like a leftover second copy instead of "this pellet's direction", so a reader has to work out its role from the loop.

I'll rename it to pelletDirection everywhere in the method and update the summary comment so it uses the new name. The declaration, the jitter, the scaling, the Bullet constructor argument and the reset all need the new name. I'm deliberately not restructuring the loop. For example, I could declare a fresh local inside the loop and drop the explicit reset, but that is a behavioural-looking change and belongs in a separate step. This stays a pure rename. Because the variable is local to the method, nothing else should reference it. Since the logic is unchanged, the same checks still apply: ten bullets per call, shots goes up by ten, ammo goes down by one, and each pellet's X/Z equals (base + jitter) × bulletSpeed instead of compounding.